The switch statements that load the max and min scale modes into the plot properties general pane repeat the same ScaleMode.Auto label several times. C# rejects duplicate case labels, so the code cannot build. Each scale mode needs exactly one case, and each case must lead to the intended result: tick the auto checkbox, raise the matching "not supported" error, or tick the manual checkbox. This has to hold for both the maximum and the minimum settings.

Both switches, one setting m_checkEditMaxAuto or m_checkEditMaxManual and the other their Min counterparts, currently list ScaleMode.Auto three times. The first one ticks the auto checkbox. The second throws InvalidOperationException with the FollowingScaleModeNotSupported resource. The third throws NotSupportedException with ForcedWindowModeNotSupported. ScaleMode.Manual has its own case that ticks the manual checkbox. Duplicate labels are a compile error, so I give each branch its own enum member. Auto keeps the auto branch. Manual takes the InvalidOperationException. FullDisplayRange takes the NotSupportedException. EightRevolutions ticks the manual checkbox. The default branch stays as it is in both switches. I keep the exception types and resource strings as they are and only fix which member reaches which branch. I make the same edit in the max and min switches so they stay symmetric.

The pairing of names to outcomes is not obvious from the names. Manual now hits the "following scale mode" error, and EightRevolutions ticks the manual box. I still need to check this mapping against the ScaleMode definition and the sibling edit controls. One of those now matches FullDisplayRange for its Fdr branch, and another now maps Auto to the FullDisplayRange min and max values. A test should drive every ScaleMode value through both the max and min paths. It should assert which checkbox ends up checked and which exception type is thrown, and confirm that an unlisted value still reaches the default branch.